The scene-saving code for the video product no longer compiles against the updated shared settings library. The library has renamed its parameter-source, GPS-parameter, performance-test display and product enumerations, and the unqualified calls into its save helpers have become ambiguous. Until this file follows the library, scene files, snapshots, gauges, G-balls, display ranges and graphs cannot be saved. Each element should keep writing exactly the same XML expressions (the perfdata/perfresults paths, scalings and VBOX source) under the library's new names. Stale imports should go as well.

This file maps a parameter or performance-test display type to the expression string written into the scene XML. It also forwards each element's save to the shared `Save` helpers in the settings library, passing a `WpfSaveCallbacks` instance. The mapping switches on members such as `ParameterSourceType.Gps`, `GpsParameterSourceType.SPD_VBOX` and `PerformanceTestDisplayType.TopSpeed`/`TrapSpeed`/`AverageSpeed`/`Time`/`TimeSlip`. `SaveSceneXml` defaults its product argument to `ProductType.VBOX_Video_HD`. The library now names these differently, so none of those references resolve.

The renames look one-to-one. `Gps` becomes `Gnss`, and `PerformanceTestAlternateDisplaySource` becomes `PerformanceTestAlternateDisplayType`. `SPD_VBOX` becomes `Speed`. `TopSpeed`, `TrapSpeed` and `AverageSpeed` become `VelocityMax`, `VelocityEnd` and `VelocityAverage`. `Time` becomes `TimeTaken`, `TimeSlip` becomes `BestTimeTaken`, and `VBOX_Video_HD` becomes `HD1`. I need to be careful that each new name maps to the same meaning and not just to a similar-looking one. `VelocityEnd` has to stay on `spd_tst_mps`, because that is the trap speed at the end of the test. `BestTimeTaken` has to keep reading `perfresults...time_min_ms`, the one case that reads perfresults, not perfdata. `VelocityMax` stays on `spd_max_mps`. The case bodies themselves don't change. If I mix up two members the code still compiles, so a bad mapping would only show up as wrong data in saved scenes.

The calls such as `Save.DisplayRange`, `Save.GaugeProperties`, `Save.GBall`, `Save.Graph`, `Save.Fonts`, `Save.VideoMappings`, `Save.SceneImages`, `Save.SceneNeedles` and the bare `GetBackgroundImage` currently rely on `using static ZenveTec.Settings.FileRoutines`. With the other partial of `VVBHD` now holding its own save routines, and with the wider namespace changes, those short names are probably ambiguous or bound to the wrong target. I could rename something locally or add an alias. Fully qualifying each call as `Settings.FileRoutines.Save.…` is clearer and does not depend on which partial declares what. I keep the static using because other references in the file may still need it; that is worth a look before removing it.

Several imports are now dead: `Racelogic.Utilities.Colour`, `Racelogic.Utilities.Geometry`, `ZenveTec.Controls` and `ZenveTec.Views.Guages`. I drop them so that stale namespaces don't add to the ambiguity. If something still needs one of them, the compiler will tell me.

Other files need the same treatment. The scene-creator filtering moves to the new `SceneCreatorOptions` and `ParameterSourceType.Can` names. The load path uses `Can` and `MathsChannel` in place of `CanBus1` and `Maths`. The `VVBHD` partial gains the folder constants, the notice lists and `SaveGraphics`. I also need to check any remaining callers of `SaveSceneXml` that pass the product explicitly.

A test should save a scene with a performance-test display range set to each display type. It should assert the exact expression strings: `spd_avg_mps`, `spd_max_mps` and `spd_tst_mps` with the speed scaling, `time_ms` from perfdata, and `time_min_ms` from perfresults. It should also assert that a GNSS speed parameter still produces the VBOX source. A round trip of a gauge, a G-ball and a display range through save would confirm that the background-image lookup still finds its image. Otherwise the "background image is not present" exception fires.